When adding a folder of databases, a folder that contains the user database folder is accepted today. That copies the user folder into itself. The add should refuse such a folder, as it already refuses a folder inside the user folder.

Inside the TryExecute.ThisCriticalCode block for adding a database folder, the code refuses the source only when UserDataBaseDirectory exists and IsInside(source, UserDataBaseDirectory.Path) is true. In that case it sets Status to "Избраната папка вече е в папката за бази." and returns. The comment promises that the user folder is never copied into itself, but the check covers only one direction. If the user picks a parent of the user folder, say the folder that holds it, the check passes. The copy then walks into the user folder while writing into it, which probably recurses or duplicates data.

The smallest fix is to run the same containment test the other way round, IsInside(UserDataBaseDirectory.Path, source), and OR it with the existing one. That reuses the existing helper instead of adding new path logic. I keep the same status message, even though the wording fits the child case better.

Two things need a look. First, whether IsInside counts equal paths as inside, so that choosing the user folder itself stays refused. Second, how it handles trailing separators and sibling prefixes such as "Data" and "Data2". A test should pin down three cases: a parent of the user folder is refused, a child is refused, and an unrelated sibling folder is still accepted.